Code that uses the settings enums refers to connection types and protocols by names that don't exist, such as Serial, TcpIp, Tcp, Modem and Gsm, and to OV GSM, modem and cellular values. It needs those names to resolve to the right connection and protocol values.

The protocol enum stops at GallerexFirmwareUpgradeProtocol = 2. The connection-type enum ends after Bluetooth with two aliases: Network points to TcpIpConnection and Usb points to SerialConnection. Callers use other spellings, including Serial, SERIAL, TcpIp, TCPIP, Tcp, Modem and Gsm. They also want real OvGsm and OvGsmSerial connection types, plus Modem and Cellular protocols. Renaming the callers across the project would be broader and riskier than giving the enums alias members. That is the same approach the error-code enum uses with NoError, Nak and DeviceMissmatch.

Placement matters. OvGsm and OvGsmSerial go directly after Bluetooth, so their values are implicit and follow Bluetooth's. I still need to check that no earlier member already holds those numbers. Every alias goes at the end with an explicit value, so the implicit numbering isn't disturbed. Modem maps to ModemConnection and Gsm maps to LiveModemConnection. In the protocol enum, Modem and Cellular take explicit values 3 and 4, and Usb maps to the firmware-upgrade protocol. Because aliases share values, ToString on those values becomes ambiguous, so any code that formats or round-trips names needs a look. A test should check that each alias parses to its intended value, that the existing numeric values stay the same, and that the new members don't collide with existing ones.